Across the project, code keeps calling ToString() on values that are already strings: language-key lookups, TextBox text, exception messages and regex match values. It adds noise and clutters the PDF report code and the forms. The cleanup should leave behavior unchanged.

In the PDF report code, every check for right-to-left layout reads frmList.rptLanguageKeys["Orientation"].ToString().Equals("R2L"). It does this when building the header cell, when setting up the ColumnText run direction, and when building the footer cell. The other forms use the same pattern on LanguageKeys lookups, and on Text, ex.Message and match.Value, which are strings already. I can drop these calls because the language dictionaries are probably Dictionary<string, string>. The other forms pass LanguageKeys values straight into a Dictionary<string, string> of sort keys, which fits that, but rptLanguageKeys should be checked to confirm it is typed the same way.

One edge case needs care. If a value were null, ToString() would throw but Equals would also throw on a null receiver, so removing the call does not change that. Both versions still compare with string.Equals ordinally. The fix is purely mechanical, so I am not reworking the orientation checks into a shared helper. A test should confirm that R2L still produces RTL PDF output and that L2R layouts are unchanged.